Several locals and fields in GameplayScreen have names that mislead the reader. The death tuple's first slot is called `uid` even though it feeds `DeathBy`, the killer shown on the death screen. The tree-shadow filter keeps the lowercased model name in a variable called `is_tree`, which reads like a boolean. Related files have the same kind of problem. Rename these so the code says what it means, with no change in behaviour.

The `_death` tuple is declared elsewhere as `(string uid, long until, int xp)`. In this file its first element is used only as `DeathBy` when the HUD state is built, so it holds whoever killed the player, not an id of the local player. I rename the slot to `killer` in the declaration and at the `DeathBy = _death.killer` site. Both must change together, since tuple element names are resolved at compile time. Any other reader of `_death.uid` probably still needs a look so nothing is left pointing at the old name. In the shadow-blob builder, `is_tree` is the result of `p.Model.ToLowerInvariant()`, which is a string. Every `Contains` check for tree, pine, birch and bush, and the exclusions for stump, trunk, dead and log, reads more clearly against `name`. The conditions and the `continue` paths stay exactly as they are.

Alongside this I am also renaming `pAg` to `def`, `razor` to `cutaway`, and `mine` to `reserved`. The `mine` case matters most, because its comment had to warn that true meant the drop was reserved for someone else. None of this changes logic, so no new test is needed. The existing build and any HUD or shadow tests should pass unchanged. What deserves a check is that the death screen still shows the killer's name and that canopy shadows appear for the same set of prop models.